Two methods in this window use throwaway local names that hide what the values mean. In the handler that stores a typed DPI value, the parsed number is called `num`. In `InitialLanguageSetting`, the result of the language selection is called `flag`. Anyone following the long DPI branch chain or the language fallback has to work out what these hold. I want names that say what each value is, in the same prefix style the rest of the codebase uses (`n…`, `b…`, `str…`, `m_…`). Behaviour must stay exactly as it is.

The DPI handler parses `textBox.Text` with `System.Convert.ToInt16` into an `int` local called `num`. It then runs a deeply nested if/else chain keyed on `textBox.Name`. Sniper boxes are checked against `SNIPER_IDP.IsChecked`. The `DPI1` to `DPI4` boxes are checked against `IDP.IsChecked` for the separate X/Y boxes, or its negation for the combined `_XY_X`/`_XY_Y` boxes. The matching branch writes `num` into the right `ProfileData` field and, for the DPI levels, calls `InformCpiChanged` with the matching slider. `InitialLanguageSetting` stores `language.selectingLanguage()` in `flag` and applies the selected font. If `flag` is false, it loads the default language and returns.

Nothing here is wrong at runtime. The problem is readability. `num` appears in about fifteen assignments, far from where it is declared. Only the comment above the parse hints that it is the typed DPI. `flag` tells a reader nothing about the negated test, which only makes sense once you know it means "a language was selected". I'll rename them to `nDpi` and `bSelected`. The same sweep renames similar generic locals in sibling files, for example `nSelected` and `strMacroName` in the macro code, and `m_FlowColor` for the colour field `C`.

The nested chain itself is an obvious target. It could be flattened into else-if form or driven by a table from box name to property and slider. I'm deliberately not doing that now. Each branch pairs a name test with a different checkbox condition, and combines those with `== true`, `== false` and `!IsChecked.Value`. These differ when `IsChecked` is null: `!IsChecked.Value` would throw, while the `==` comparisons just return false. Restructuring could quietly change which box wins or how a null state behaves. A pure rename keeps the logic untouched and easy to review. I'm also leaving the `int` declaration over a `ToInt16` result as it is, along with the existing exception behaviour on non-numeric text or values beyond 32767.

The edge cases are mechanical. Every use of the old name must change. A missed one is a compile error, not a silent bug, so the compiler helps. I still need to check that no other local or parameter in either method is already named `nDpi` or `bSelected`, because C# rejects a clashing name in an enclosing or nested scope. In the other files, the P/Invoke parameter of `InternetGetConnectedState` is renamed to `dwReserved`. Only the parameter name changes: the entry point and signature types stay the same, so marshalling is unaffected. The private field rename from `C` to `m_FlowColor` needs every reference updated; the LED flow colour path is one I've found.

Nothing outside these methods has to change for this file. The only observable contract is the `ProfileData` writes, the `InformCpiChanged` calls and the language fallback, and those keep their shape.

Tests should pin down that behaviour is unchanged rather than the names themselves. Typing a valid value into `DPI1_X` with `IDP` checked should set `ProfileData.DPI1X` and notify `DPI1_SLIDERX`. With `IDP` unchecked, the same box should change nothing. A combined box such as `DPI2_XY_Y` should write `DPI2XY`. Non-numeric input should still throw from the conversion. For the language path, a test should confirm that when `selectingLanguage` returns false, `loadDefaultLanguage` is called after the font is applied.